The XMX driver has fallen out of step with the shared pairing and configuration APIs it calls, and its pairing gate tests the wrong managed-by mode. Devices meant to be paired are skipped with "Pairing not allowed", and the wrong ones are paired. The driver should build against the current shared code and pair only XMX devices managed in Server mode. Every other device should get only the configuration compatibility check.

HandlePairing compares `_xmxDevice.ManagedByMode` against `Vm600ManagedByMode.Driver`. For any other mode it logs that pairing is not allowed and falls back to CheckConfigurationCompatibility. The mode this driver should pair under is Server, so I change that one comparison rather than adding a second condition. The non-pairing path and its log message stay exactly as they are. The pairing calls also need updating. Both RequestPairing and ForcePairing build their payload with `XnpPairingInformation.ToXml(_pairingIdentifier, _applicationName)`, and that builder now takes a third boolean. I pass false at both sites so the normal request and the takeover path send the same XML. I still need to confirm from the parameter's definition that false keeps the payload the driver sent before.

The same move to the shared API touches the partial class in the other file. GetConfigurationExtended.Execute gets two more explicit false arguments. AreConfigurationEquals now takes ConfigurationType.Device and a new ConfigurationSection.HardwareCapabilities value, and the event lookup matches on Definition instead of EventDefinition. Other callers of ToXml and of the managed-by check probably need the same review. A test should pin down that Server mode reaches RequestPairing and every other mode logs and runs only the compatibility check. It should also confirm that the refused-pairing path still parses the returned channel name as pairing information.